The schedules export looks up the SMTP notification settings by a hard-coded "SMTP" string. The service that owns those settings may use its own provider key. The export should use that same key, so the bundle always carries the settings the app actually saves.

Right now SchedulesPortabilityService finds the SMTP row in NotificationSettings by matching Provider against the literal "SMTP". It does this with AsNoTracking and FirstOrDefaultAsync, then puts the result into the PortabilityBundle. The health-alert work now sends its mail through SmtpSettingsService, which is probably the single owner of the SMTP settings row. If the export keeps its own copy of the provider string, the two can drift apart. The export would then quietly produce a bundle with no SMTP settings, because FirstOrDefaultAsync simply returns null when nothing matches.

So I'll point the query at SmtpSettingsService.SmtpProvider and add the Notifications using. I'd rather reference the owner's constant than define a second local one, because a second copy could drift in the same way. The import side of portability probably matches on the provider too and needs a look. A test should seed a row under SmtpSettingsService's provider value and check that the exported bundle includes it.